The device manager class cannot actually be used yet. Constructing it does not open Windows Media Device Manager, nothing lists the connected phones, and its arrival and removal events never fire because nothing is listening to WMDM. Handlers also only get a device's canonical name, not its readable name. I want a manager that connects to WMDM when it is created and reports arrivals and removals through its existing events. It should list the devices present now, turn a canonical name into a readable one, and release everything on teardown. The device and storage tests depend on this.

Right now the class holds a cookie, some `ValueType` fields named `pSink` and `pConnectionPoint`, and the `DeviceConnected` event with its raise helpers. Nothing creates the COM device manager or subscribes to it, so the events stay silent and there is no way to reach an `IWMDMDevice3`. The new tests build a `tWMDMDeviceManager`, ask it for devices, wrap the single device in a `tMTPStorage`, and dispose the manager. So I need a working constructor, enumeration, and a teardown path.

In the constructor I'll create `MediaDevMgrClass` as an `IWMDeviceManager3`. From its `IConnectionPointContainer` I'll find the connection point for `IWMDMNotification` and advise it with a small private sink class, keeping the cookie in `pCookie`. I'll hold the manager, the connection point and the sink in properly typed fields rather than reusing the `ValueType` ones, whose purpose is unclear.

The sink receives a message type and a managed canonical name. The raise helpers appear to take a native string pointer, so the sink copies the name into an HGlobal buffer with `StringToHGlobalUni`. It then routes `WMDM_MSG_DEVICE_ARRIVAL` and `WMDM_MSG_DEVICE_REMOVAL` to `RaiseEventDeviceArrival` and `RaiseEventDeviceDisconnected`, and frees the buffer in a finally block. Because the buffer dies when the handler returns, handlers must read it synchronously. That is one reason for `GetName(IntPtr)`: it reads the pointer with `PtrToStringUni` and returns the readable name.

For `GetDevices` I'll walk `EnumDevices2` with `Next` until `fetched` is zero. Each `IWMDMDevice3` gets wrapped in a `tWMDMDevice`, using that type's new constructor. Along the way I'll record canonical name to `GetName()` in a dictionary. `GetName` checks that dictionary first. For a device not seen yet, such as one that just arrived, it re-enumerates once and looks again. If the name is still unknown, it falls back to the canonical name instead of failing. Notifications probably arrive on a COM thread while the UI enumerates, so every dictionary access is under a lock on `_names`. I keep the re-enumeration outside the lock so a slow `GetDevices` doesn't block the other thread.

Teardown goes in `tj()`. It calls `Unadvise` with the cookie only when both the connection point and the cookie are set, so calling it twice or after a failed setup is harmless. Then it clears the cookie, connection point, sink and manager. The dispose path probably calls `tj()`, and I still need to confirm that. I also need to check that callers now build devices through `GetDevices` and that `tWMDMDevice`'s `te()` release path is used.

The tests should pin down several things. With `WMDM_DEVICES` pointing at a temporary folder, constructing the manager must succeed and `GetDevices` must return exactly one device. Disposing must not throw. Pushes, pulls, enumeration and cleaning must all work through that device. A further useful check is that `GetName` on an unseen canonical name returns the canonical name unchanged.